The `TipoPessoa` enum members are being renamed from `PessoaFisica`/`PessoaJuridica` to the shorter `Fisica`/`Juridica`. The `TipodeExcecao` severity names are also changing in other places, for example `Alerta` to `Aviso` and `FatalError` to `Erro`. This business class still uses the old person-type names, so the project will not compile until it uses the new ones. How it behaves should stay exactly the same.

This business class refers to `TipoPessoa.PessoaFisica` and `TipoPessoa.PessoaJuridica` in two places. The first is the save path: when `NomePateRelc` is filled in and the registered person has no name, the person takes that name and is marked as juridical. The second is CPF/CNPJ validation: a non-blank value is checked with `Funcoes.ValidarCpf` for a physical person and with `Funcoes.ValidarCnpj` for a juridical one, and a failure throws `ValorInvalidoExcecao("VALOR_INVALIDO")`. The forms that call into this class are moving to `Fisica` and `Juridica`. Once the enum itself is renamed, the old names here will no longer compile.

I could keep the old names as aliases on the enum. I'd rather not, because that leaves two spellings for the same value and every caller is being moved anyway. So this is a plain rename that keeps the same conditions and the same order. `TipoPessoa.Nenhum` is left alone, and so is the blank-value skip. Nothing in this file uses `TipodeExcecao`, so that rename needs no change here. It is still worth searching the whole solution for leftover `PessoaFisica` and `PessoaJuridica` identifiers; radio-button names like `rdbPessoaFisica` stay as they are. Existing tests should pass unchanged. They should confirm that an invalid CPF for a physical person and an invalid CNPJ for a juridical person still throw, and that a person given a name from `NomePateRelc` is saved as juridical.